Two bugs in the facility task view model need fixing. First, when the service returns an update that makes a hidden probe visible, the probe is inserted into the visible list at the wrong place. The code uses its index in the full probe list, so it can land out of order or past the end of the visible list. It should go right after the previous visible probe. Second, residents added to the report get marked as on-report even when the database add fails. They should only be flagged when the add succeeds.

In _updateProbe, lastVisIdxof holds the index in _m_task.Probes of the last visible probe before the matched one. When a probe turns visible, the code inserts into _m_visibleprobes at lastVisIdxof+1. That mixes two index spaces. With visible probes at full-list indexes 0 and 2 and the match at 3, the visible list has two entries, but the insert goes to position 3. That is beyond the end of the visible list, so it probably throws, or lands in the wrong place in other cases.

The fix is to look up where that previous visible probe sits in _m_visibleprobes and insert one past it. I'll use IndexOf on _m_task.Probes[lastVisIdxof]. I could instead count visible probes before the match, but IndexOf reuses the existing variable and stays in line with what is actually in the visible list. When no visible probe comes before the match, lastVisIdxof is negative, so I insert at 0. I also need to reword the summary comment, since it now describes the old raw-index behaviour. Tests should cover: a hidden probe becoming visible between visible probes, at the front, and after a hidden gap, with the order of the visible list checked each time.

In the resident add path, ResidentPickerViewModel.SetOnReportFlag is called after the if on AddOrUpdateResident, so it runs even on failure. The comment even records that as the behaviour. I'll move the call inside the success branch and update the comment. A test should check that a failed add leaves the flags unset and a successful add sets them.